The MyLib template files and the logo32.png logo are not found when the program runs on a case-sensitive file system, such as under Mono on Linux. The logo and the template folder should load there just as they do on Windows.

Two helpers, MylibLogoAsString and getMyLibTemplateFiles, build their paths from GetSolriTiaWebUIFolderPath() plus resources, MyLibTemplateFiles and then "Files". Windows ignores case, so that works there. The folder under MyLibTemplateFiles is probably spelled "files" in lower case, and on a case-sensitive file system that mismatch makes Image.FromFile fail and sends callers of getMyLibTemplateFiles to a folder that does not exist. I'll check the real folder name before changing anything.

The simplest fix is to spell the segment "files" in both helpers, so they agree with each other and with the folder. I could instead look up the folder without regard to case, but that adds code for one fixed, known name. Renaming the folder could break other code that already uses the lower-case name. Other places may also hard-code "Files" and still need a look. A test should run on a case-sensitive system and check two things: the path from getMyLibTemplateFiles exists, and MylibLogoAsString returns a non-empty base64 string.